Screen readers and other UI Automation clients get nothing useful from the C1ComboBox drop-down list. The item and container automation providers are written against a separate editor type and its popup, and not against C1ComboBox and the drop-down form it really opens. So the list, its items, sibling navigation and selecting an item through automation do not reach the control. C1ComboBox's drop-down should expose its items to UI Automation and support selecting through it. Keyboard, mouse, autocomplete, tooltip and icon behaviour must stay as it is today.

Today C1ComboBox keeps its popup in a field typed as ComboBoxDropDownFormBase. CreateDropDownForm fills it with a C1ComboBoxDropDownForm. The rest of the control talks to that base class through FormItem, GetFormSelectedIndex, GetFormItemCount, GetFormItem, UpdateAutoFormSearch, Init, CreateImage, ScrollToFormItemIfRequired and the TooltipShowing event. The automation side is built around a different popup, ComboDropDownForm. Its CreateAutomationControl passes the owner as ComboBoxEditor, and ComboBoxItemProvider reads the list through editor.DropDown and selects through SelectItem. When the owner is a C1ComboBox, that cast gives null, so the providers have no real combo box behind them.

The cause is that the two halves point at different types. ComboDropDownForm already implements IComboBoxPopup and IDropDownForm. I plan to make C1ComboBox use that form and hold it through the IComboBoxPopup interface. Then I retarget the providers to C1ComboBox. ContainerFragmentRootProvider and ComboDropDownForm.ComboBox cast to C1.Win.Input.C1ComboBox. ComboBoxItemProvider reads ComboBoxDropDownForm?.ItemsList and ComboBoxDropDownForm?.ItemMap, and commits through the control's own SetSelectedItem. I could instead keep C1ComboBoxDropDownForm and give it its own automation tree. That would mean a second copy of the item-map and list-view plumbing to keep in sync, so I prefer one popup.

Typing the field as the interface, not the concrete form, keeps the control tied to a small contract, and it still passes as IDropDownForm from CreateDropDownForm. Each old call maps to an interface member. FormItem becomes CurrentItem. GetFormSelectedIndex, GetFormItemCount and GetFormItem become GetSelectedIndex, GetItemCount and GetItemAt. UpdateAutoFormSearch becomes UpdateSuggestion, Init becomes ResetSuggestions, CreateImage becomes GetItemImage, and TooltipShowing becomes ItemTooltipShowing. Where the selected item is pushed into the open list, I call AddItem(SelectedItem) in place of ScrollToFormItemIfRequired. I still need to check that AddItem on this popup brings an existing row into view and does not append a duplicate. The internal ComboBoxDropDownForm property then casts to ComboDropDownForm, because the providers need ItemsList and ItemMap, which are not on the interface.

Several edge cases need care. The providers dereference the list, so the comment stays true: a provider should only be built once the drop-down exists. If the popup were ever another IComboBoxPopup, ComboBoxDropDownForm would return null, and the null-conditional reads would leave the list null. UpdateIcon and UpdateAutoFormSearch still create the form lazily when it is null. DestroyForm still unhooks the tooltip handler only when a form exists. During a custom-source search, the highlighted row is still found by DisplayText. GetFormItemIndex still maps form rows back to Items, and returns -1 when no item has that text. Enter still commits CurrentItem only when one is highlighted. F4 still passes a possibly null row to SetSelectedItem, and a null clears the selection. ResetSuggestions runs only when Items.Count > 0, before the base opens the form.

Other places need a look. Anything else that referenced ComboBoxEditor, DropDown or SelectItem has to be moved onto C1ComboBox. C1ComboBoxDropDownForm and ComboBoxDropDownFormBase may end up unused. SetSelectedItem has to be visible to the provider's assembly.

Tests should pin several things down. With the list open, the automation tree under the popup lists one item per row, in ItemMap order, and sibling navigation walks that order. Select on an item provider changes SelectedItem. Enter, F4 and typing that clears the highlight keep their current results. Autocomplete over a custom source maps the highlight and the index by DisplayText. Item tooltips fire, and they no longer fire after the form is destroyed. The icon image comes out for the selected item. After reopening, the selected row is highlighted, shown in view, and present once.